The validation in the translation-solution selection plug-in is hard to read because of its local variable names. The filter strings and loaded record arrays are called `obj`, `objs1` and the misspelled `fillterstring1`, which say nothing about what each check looks for. I want these locals to describe their purpose: other selections of the same solution, and other enabled selections of this translator. Maintainers should be able to tell the two duplicate checks apart at a glance. Behaviour, messages and queries must stay exactly as they are.

The method runs two checks against `BOS_SolutionSelect`. First it builds a filter for records with the same `FTranSolution` Id and the current `Context.UserId` as translator, excluding the current `FBillNo` (with single quotes doubled). If any such record loads, it shows the "already selected" error and sets `e.Cancel`. Otherwise it builds a second filter for records with `FENABLE = '1'` for the same translator, again excluding the current bill, and acts on whether any exist. The locals holding these are `obj`, `fillterstring1` and `objs1`. They are generic, one is misspelled, and nothing in the names tells the two queries apart.

I'll rename them to `sameSolutionSelections`, `enabledFilterString` and `enabledSelections`, so each name states what the query finds. I'm keeping the first `filterString` because it is already clear enough. I could pull the two checks into helper methods, but that would change the structure just to fix naming. Plain renames keep the risk close to zero and the change easy to review.

Every use of the renamed locals sits inside this method. The later branch that uses `enabledSelections`, under the comment about clearing every record of this translator, needs a look to make sure every reference gets renamed. Otherwise it won't compile. No other file refers to these locals. Nothing changes in behaviour: the filter text, the load calls, the length checks and the error message all stay the same. So existing tests of the save validation should pass unchanged. Those are a duplicate solution being rejected and only one enabled record surviving per translator.